The cloud file system needs template and paper-kind thumbnails built from downloaded transfer objects, not from database rows. Today a paper-kind thumbnail can only be made from a template, and it cannot serve the asynchronous thumbnail request. Cloud-backed thumbnails should behave like the local ones.

Today PaperKindThumbnail has a constructor that takes a template and a landscape flag, and it only overrides the synchronous GetThumbnail, which returns null. The cloud code wants to wrap a paper kind that came from a PaperKindDTO, turned into a DbPaperKind, so it needs a way in that takes a DbPaperKind directly. I add an internal constructor that stores the paper kind in _template next to _landscape. That mirrors the new TemplateThumbnail(DbTemplate, Uri) constructor. I am not changing the public surface, and the cloud subclasses just call base. The base class probably now declares GetThumbnailAsync, so I override it here to invoke the callback with the synchronous result, which is null for now.

The using for BeldeLor.Shared.Contracts.Web no longer serves this file, so it goes. I still need to check how _template is typed so that a DbPaperKind can be stored there. A test should build a CloudPaperKindThumbnail from a DTO and confirm that the async callback fires exactly once with the same value GetThumbnail returns.